The test setup for the panel reuses the shared database connection whenever its connection string matches. If an earlier test or the code under test closed that connection, later tests fail against a closed connection. Setup should always leave an open connection behind.

The setup sets FormPlugin.ConnectionString to the local test database and fills FormPlugin.NULL the way the panel's load does. It then creates and opens a new SqlConnection only when FormPlugin.DBRes.conn is null or its connection string differs. A connection with the right string that has since been closed or broken is kept as it is. Tests that run after something closed it then hit a closed connection, and which tests fail depends on run order. The fix is to also rebuild when the existing connection's State is anything but Open.

The null-conditional in the first operand keeps this safe. If conn is null, the string comparison is already true and the short-circuit skips the State check. Rebuilding the connection is simpler than calling Open again on the old one. That matters for the Broken state, which should not just be reopened. A useful test closes FormPlugin.DBRes.conn, runs setup again, and asserts the connection is Open and points at the local database.